When a report script uses INSERTRTF, the inserted rich text never reaches the finished document. After the page break the document goes straight on to the rest of the script, so the extract ("Estratto di mappa", "Foglio 12 particella 345") is missing, along with its formatting, such as the red "345". The inserted content should appear at its place in the script, with its colours intact. Separately, editing a plain-text or RTF file opened in the editor should mark the document as changed, with "*" in the title and Salva enabled.

Today the editor sets NoEvents to True before loading. The comment says it is cleared only after a script file has been read to its end without error. The plain-text and RTF load paths call _textControl.Load and never clear it. Events probably stay suppressed for the rest of the session, so edits to a loaded .rtf or .txt never set the dirty state. The other editor test works around this by forcing _fileHandler.DocumentDirty through reflection. I will set NoEvents = False right after each successful Load, before the cursor is restored, and update the comment. If the Load throws, the flag stays set, which is right because nothing was loaded.

For the report script, the current test asserts that the form feed is followed directly by "Elaborazione conclusa". So the INSERTRTF content is apparently dropped, or never placed at the script's position. I still need to look at how the interpreter handles INSERTRTF, and whether NoEvents suppression plays a part in losing the inserted text. The fix has to keep the inserted file's character formatting rather than flattening it to plain text, and the script must carry on after it.

The test should pin the exact text sequence: form feed, "Estratto di mappa", line feed, "Foglio 12 particella 345", line feed, "Elaborazione conclusa". It should also check that selecting "345" reports ForeColor 200,0,0. The existing assertions on the index nodes, the problem colour and the cell formatting must still hold. On the editor-menu side, the test should check that a numbering change ends the title with "*" and enables Salva, with no reflection hack.